HitState no longer fits the state base class. The shared state machine now has one set of lifecycle hooks, result values, machine calls and animation-controller calls, and the other states are being moved onto it. HitState still overrides the old names, so it will not build against the new base class. It needs to follow the same contract and keep its behaviour: play the hit animation, stay in the state while it plays, then return to idle. Being skipped must still cut straight to idle, and EventOnEnd must fire on every exit.

HitState overrides four hooks. Enter cross-fades to the HIT animation. Execute returns StateResult.Continue while IsPlayed(HIT) holds, then returns a RunNewState result pointing at stateIdle; the while loop returns on its first pass, so it acts as an if. Exit calls the base and invokes EventOnEnd. OnLogicTriger sends the machine straight to stateIdle through SetNewState. In the unified base class these become OnStart, Run, RunExitCallback and Enter. The other calls become playAnim, IsPlaying, StateResult.KeepCurrentStateResult and machine.SetState. WalkState, DieState and RotateState are being moved onto the same names, so HitState should match them rather than keep its own.

The trap is the name Enter. It currently means "start the state", but in the new contract it is the skip hook. I have to move the current Enter body into OnStart and then give the Enter slot the old OnLogicTriger body. A plain rename would leave the animation start sitting on the skip hook. The doc comment that mentions OnLogicTriger must point at Enter as well. I am keeping the behaviour as it is, including playing HIT on start and EventOnEnd firing from RunExitCallback on the early switch. Probably the base class still routes SetState through the exit callback, and I should confirm that so EventOnEnd still fires on a skip.

A test should check four things. Starting the state plays HIT. Run keeps the current state while HIT is playing. Run moves to stateIdle once HIT stops. Calling Enter switches the machine to stateIdle and fires EventOnEnd exactly once.